Changing the game speed distorts production and work timing. Speeding the game up counts the speed-up twice, so cycles run much too fast, and slowing it down makes them run slower than real time. Both should follow game time when sped up and never fall below real time when slowed.

The producer loop adds lastTime times timeScale (when the scale is above 1) divided by CurrentState.Time. The work loop in PerformWork does the same with WorkTime. lastTime is probably measured from Time.time, so it is already scaled time. Multiplying it by timeScale counts the speed-up twice. Below a scale of 1 the factor is 1, so the scaled step is used as it is and production slows down, which contradicts the comments. The fix is to keep the scaled step above 1 and, below 1, divide by timeScale to turn it back into real time. The division needs a guard: a scale of 0 must fall back to a factor of 1 rather than divide by zero, so a paused game stays paused.

The producer and work comments both get reworded to match. Tests should check the whole cycle count: at scale 3, one second gives three extra cycles, and at scale 0.5 it gives one. They should also check the work start and completion times at scale 3.